Several main-form actions misbehave. "Clear all input values" wipes every control on the form, including basic information that is locked while the arm structure is being entered. After a clear, the default-settings and base-data-selection screens cannot read the emptied category values. After F8, keystrokes can stay in the hidden member grid instead of moving to the load screen. Edits made in system message maintenance change the live messages even when the dialog is closed without saving. Each of these should behave as users expect, and regression tests on the main form should hold that behaviour in place.

Today `ToolStripMenuItemAllClear_Click` calls `ControlValueClear(Me)`, so it resets every control on the form regardless of which processing screen is active. During arm-structure entry that also erases the basic header (line name and similar fields), even though those controls are disabled. The user cannot type them back without going backward. The clear should follow `_ShoriMode` and `_CurrentEnabledTabPage`. In header mode it should clear only `GroupBoxInputBaseHeader`. On `TabPage1` it should clear only the arm-structure page and then run `SetDivLengthData()` again, so the divided lengths in the member grid drop to match the cleared arm length.

There is a second problem with clearing. The combo boxes are bound, so clearing them probably writes DBNull into the class and base-data rows. Later code such as the default-settings dialog or `SelectInputBaseData` then reads those columns as numbers. I plan to run `DataRowDefaultValue` over the affected rows right after the clear, so an empty category reads as 0 (unselected). I still need to check that `DataRowDefaultValue` does exactly that for every column those dialogs touch.

For focus, moving to a new tab page currently only sets `SelectedTab`. Focus can stay in a control on the previous page, which is now hidden, so typing after F8 lands in the member grid. Calling `SelectNextControl` on the new page right after selecting it moves focus into the visible screen. This is simpler than tracking and clearing the active control by hand. The test should assert `TabPage3.ContainsFocus` after F8, not check for a specific control, because the first tab stop may change later.

Message maintenance hands `MyMessage.MessageTable` to `DlgMessageMainteBox` directly. Grid edits therefore go into the live table whether or not the user saves. Passing a `.Copy` isolates the dialog from the live table. What happens on save, where the copy becomes the message table, depends on the dialog, and I need to confirm it still applies the saved copy. The test can only pin the negative case: edit the I00001 message in the dialog's `GcMultiRowEx1`, close it with the exit button, and check that the live row still holds its earlier value.

The tests need a few pieces. The clear menu item is hidden, so I will reach it through the form's `MenuStrip`, under `ToolStripMenuItemEditGroup`, and click it, then pump `Application.DoEvents`. In the arm-structure test I confirm the header, type 3.8 as the arm length, and clear. Then I check that the length and the first member row's length are 0, the arm type index is -1, and the line name still says "Line-A". After that, F8 should stop with E01004 and stay on `TabPage1`; that proves the check runs on the cleared state rather than on stale values. In the header test I type a line name, clear, assert that all three text fields are empty and the default angle combo is at -1, and open both dialogs. The expected captions confirm they opened without a conversion error. I need `Imports GalveTor.GsData` for `MyMessage`.

A related gap sits in `SelectInputBaseData`: an annotation still being edited may not have reached the row before the list opens. Ending the current edit on the binding context first fixes that. Its test lives with the file tests, not here.